The new BSPanel should get the same MouseLeave guarantee as MyPanel. Moving the pointer onto a child must not raise MouseLeave, and leaving the panel must raise it. Today that check lives only inside the MyPanel test. It should cover both panels without copying the scenario.

Today MouseLeaveOnlyWhenThePointerLeavesThePanel builds a MyPanel at (10,10) sized 200×100 and adds a Label child at (20,20). It hosts the panel and points at a free area, then at the child, then back. It asserts no MouseLeave has fired. Then it points at the child and at (400,300), which is outside, and expects at least one leave. BSPanel needs exactly this behaviour. Pasting the body into a second test would let the two copies drift apart. So I'll move the scenario into the shared support module as a helper that takes any Panel and sets its location, size and child itself. Each test then just passes in a fresh instance.

Edge cases stay as they are. The leave assertion remains "at least one", because the move off the child and then off the panel may raise more than one event. The new BSPanel test calls the same helper. What it must pin down is that zero leaves are raised while the pointer stays over the panel or its child.